The protocol code for the Lorrotec device spells out its wire details as bare literals in many places: the UDP port and timeout, the get and set command bytes, the type bytes for version, serial, password, flash save, Modbus and variable access, and the 50-variable batch limit. The same values recur in several methods, and nothing says what a byte like 0x0C or 0x0D means. These values should each be defined once with a meaningful name and used everywhere, with every frame sent to the device staying byte-for-byte the same.

Today the protocol class hard-codes everything. The UDP socket is built with Port 7024 and Timeout 5000. GetSoftVersion and GetSerialNumber build four-byte frames starting with 0x0C followed by 0x0D or 0x0C. The password frame starts with 0x0D, 0x0E. SendSaveFlash uses 0x0D, 0x0B. GetModbus and SetModbus use 0x0C or 0x0D with 0x10. GetParam and SetParam use 0x0C or 0x0D with 0x0A. Both batching loops cap each batch at 50. A reader has to infer that 0x0C means "get" and 0x0D means "set". The first byte's value, 0x0C or 0x0D, is also used as a type byte (version 0x0D, serial 0x0C), which makes the frames hard to read and easy to mistype.

The cause is simply that no shared name exists for any of these values. The sibling code has the same habit. It uses the magic upload field "e", the default hardware type 2, the variable name "V00109", a 1500 ms SCADA sleep, the file names "A51_File.txt" and "m360.htm", and a bare case 3 in the page-list switch. LConstantLorrotec already exists and already exposes GetProductHwType, so it is the natural home. I will add CMD_GET and CMD_SET, the TYPE_* bytes (VER, SERIAL, PASS, FLASH, MODBUS, VAR), UDP_PORT, UDP_TIMEOUT and MAX_FRAME_VARS there, alongside the values the other files need. I prefer this to private constants inside the protocol class because the hardware-type value and the V00109 name are shared with the device class. One place for every device literal is easier to audit.

The declaration form matters. The command and type constants appear inside byte array initializers and are assigned straight into byte elements. So they must be compile-time constants that fit a byte, ideally declared as const byte. A static readonly int would not convert implicitly. The hardware type used in the switch label also has to be const, or the case will not compile. Port and timeout should keep whatever type LCommSocket's properties take, probably int.

The risk is a silent change of a wire value. The byte pairs are easy to swap because 0x0C and 0x0D each play two roles. TYPE_VER must be 0x0D and TYPE_SERIAL must be 0x0C, even though CMD_GET is also 0x0C. MAX_FRAME_VARS must stay 50, because the frame-size comments depend on it and varLength is written into a single byte. The password frame length, five plus the password length, and the Modbus frame layouts stay untouched. Only the header bytes get names.

Beyond this file, the device class, the file upload/download helper and the hardware-type switch move to the shared names in the same pass. I should keep V00004 literal for now, since only V00109 gets a name here. I still need to check whether anything else in the project compares against 7024, the literal 2 for hardware type, or "V00109" and would drift if left alone.

A test should capture the frames before and after and require them to be identical. GetSoftVersion starts 0x0C 0x0D, GetSerialNumber 0x0C 0x0C, the password frame 0x0D 0x0E with "1234" producing nine bytes, and SendSaveFlash 0x0D 0x0B. It should also check that 120 variables still split into batches of 50, 50 and 20. A 50-variable get frame should be 105 bytes and a set frame 205 bytes. Finally, the socket should still be configured with port 7024 and a 5000 timeout.